Gifts (talents) misbehave in three ways. When one gift fails its chance roll or trigger condition, no later gifts in the same pass are processed. The "own health cap higher than enemy's" condition compares current health instead of health caps. The crit-damage bonus scales off crit rate instead of the crit-damage coefficient. Each gift should be judged on its own, and conditions and bonuses should use the stats their descriptions name.

In the gift-applying loop, each entry rolls `nnn` against `data.I_gailv`. It then calls `Getchufa` to check the trigger. When either check fails, the code uses `return`, which leaves the whole method. So a single gift that misses its roll stops every gift after it, and the outcome depends on list order. Switching both exits to `continue` skips only that gift. The roll itself stays the same: `Random.Range(0, 100)` with a strict greater-than test, so 100 always passes and 0 passes only on a roll of 0. In the trigger switch, case 12 is labelled as comparing health caps but reads `Cur_lift`. `Life` is probably the cap, so I compare `one.Life` with `Target.Life`. I also fix the nearby comment so it no longer says case 12 tests current health. In the bonus switch, case 8 is marked crit damage but multiplies `Holy.Cri`. It should use `Holy.Carxishu`, the same coefficient case 9 already reads.

These changes can be made in place. I don't need to restructure the loop or the switches. Tests should cover three things. First, with two gifts where the first has `I_gailv` 0 and the roll isn't 0, the second gift still applies. Second, case 12 must follow the caps: it fires when both sides have equal current health but our cap is higher, and not the other way round. Third, case 8 must scale with `Carxishu`, not `Cri`.